The colour-management wrapper that drives the UCS engine is hard to read and review. The engine version, profile descriptor version, profile location, byte order, open mode, cache mode, rendering intent, optimisation hints and pixmap version are all passed as bare numbers such as 33619968u, 33554432u, 1 and 2u. Nobody can tell what they mean without the engine headers. The bitmap conversion routine also keeps a second, pointless reference to the same bitmap. I want the code to say what these values mean while producing exactly the same engine calls and the same pixel output.

Today the initialisation path and the conversion path both set `stInitInfo.reqVersion` to 33619968u. Before that, each path sets it to 0. The profile setup fills both `srcProf` and `dstProf` with version 33554432u, type 0u, byteOrder 0u, reqVersion 33619968u and openMode 1u. It then calls `UCSOpenProfile` with a literal 1, `UCSCreateColorMatchingXform` with the trailing arguments 0, 0, 0, 1, and `UCSEnableCache` with 2u. It sets both pixmaps' version to 1. Each of these numbers stands for a named concept on the engine side, and the code hides it. 33619968 is 0x02010000 and 33554432 is 0x02000000, which look like packed version numbers. Nothing in the file says so.

I want to replace each literal with a named value on the `UCS` class, keeping the numeric values identical: an engine version, a profile descriptor version, an on-disk profile type, big-endian byte order, read mode, a default cache mode, default optimisation hints, the perceptual intent and a pixmap version. I am not adding local constants in this class, because the interop class is where the engine's signatures live, and the same values belong to any other caller of the engine. Before I rely on these names I need to check that `UCS` exposes them, or add them there. I also need to check that their numeric values match the current literals exactly. A wrong value here changes engine behaviour silently rather than failing to compile.

Types need care. The same read-mode value goes into the unsigned `openMode` field and into the third argument of `UCSOpenProfile`, which currently takes a plain int literal. A single constant has to convert implicitly to both, or the call needs a cast, so I need to look at the P/Invoke signature. The same check applies to the optimisation-hints and intent arguments of `UCSCreateColorMatchingXform`, and to the pixmap `version` field. I am leaving the two leading zero arguments of the transform call as they are. They are not part of this tidy-up, and giving them names would mean guessing their meaning.

The redundant `reqVersion = 0` assignment before the real value stays. It is harmless, and removing it is a separate decision. The order of steps, the status checks that stop at the first failure, and the `reserved` array sizes of 128 and 19 do not change.

In the bitmap routine, `bits_` and the alias `bitmap` make the code read as if two objects are involved. I will rename the locked data to `bits` and use `ioBitmap` directly for the width and height passed to `Apply`. The lock rectangle, the 24bpp format, the profile choice between `m_aPath` and `m_sPath`, the in-place use of `Scan0` for source and destination, and the unlock in `finally` all stay as they are.

A test should compare each named constant with the literal it replaces: 33619968, 33554432, 0, 0, 1, 2, 1 for the perceptual intent, and 1 for the pixmap version. The default optimisation hints value should be 0, because that was the literal in its argument position. A test should also run a small known bitmap through the conversion for both AdobeRGB and sRGB and check that the output bytes match what the current code produces. Initialisation failure should still leave colour management off.